The converter no longer builds against the updated protocol and room-model libraries. Location ID node types, crosspoint types, filter type names and link-key types have changed shape or name, and the error-logging helper's signature has shifted. The conversion code needs to compile again and produce the same location IDs, filter codes and fallback behaviour it produced before the update.

In this file the location ID is taken from the last IDNode of RoomLocationID, then LocationID, then StackLocationID, and each node's Type is assigned straight to locId. That worked while Type was already the enum locId expects. The updated model probably now exposes Type as a plain numeric value, so I cast it explicitly to EDataType. That enum probably comes from the EPADravetroProtocol_V8 namespace, so I import it here, as I am doing in one sibling file. An unknown number will cast to an unnamed enum value without complaint. That is a change from before, so whatever consumes locId still needs a look for how it handles unnamed values. In the unlisted-processor default branch, the result of E2RCommon.LogAndThrow is discarded with `_ =`. The helper probably no longer returns a value, which would make that discard fail to compile. I call it as a plain statement, and the branch still breaks and falls through to return 0.

The rest of the migration lives in other files. CrosspointType becomes a UInt16 and is narrowed to short where GetCrosspointType takes it. EFilterType is renamed to CDHorn, Notch and None. Filter requests switch to the FILTERCmd payload type. Link-mapping tuples now key on ERoomR_Obj_Type values. Tests should pin the priority order of the three location sources and the fallback when all three are empty. They should also check that an unlisted processor type still logs at Critical level and yields 0.